The test project spells the same vendor and place queries out by hand in several places. FillTests and ReportTests each write their own copy of the vendor/address/state join and of the address/state place query. ReportTests even gets the vendor join by cutting a longer string at " FROM ". Both classes also carry identical private helpers for finding a report parameter by name. If a query or a column changes, every copy has to be found and fixed. The expectations should come from one place that both test classes share.

At present, FillTests builds its vendor expectations from a local constant that holds the join from Vendor through Address to StateProvince. It writes the place query as an inline string. ReportTests has its own private VendorRows constant and writes the same place query inline again. To get the DISTINCT state list it slices VendorRows with Substring and IndexOf(" FROM "), which quietly depends on the exact spacing of that string. Each class also defines the same private Parameter function. The duplication is the whole problem: two files can drift apart, and the slicing is fragile.

The SampleDatabase module is already a Friend module that every test uses to build the database and read rows back, so I'll move the shared pieces there. That means the join text, the full vendor query built from it, the place query, and Parameter. Because the join stands alone, the DISTINCT state query can be built by concatenating onto it, and the substring trick goes away. I'd rather do this than have one test class expose its constants to the other, because SampleDatabase is already the common dependency. I'll also update the module's summary so it says it finds parameters as well.

The queries must stay the same text, so the expectations don't change. In particular, the concatenation has to keep the leading space before FROM. Both test classes then need their private copies removed so that the module's names are the ones used. The existing fill and cascade tests already pin this down: they should still pass unchanged against the shared queries.